The file-transfer and messaging code builds and checks protocol bytes with bare literals such as '\u0002', '\u000C', 9 or (char)11. Nobody can tell which message a byte stands for. A typo in one place would quietly break client and server agreement. I want every protocol code named in one shared place so that both sides read clearly and stay consistent.

Right now this file hardcodes the message framing as '\u0002' and '\u0003' in strMsgStartEndDelimiters. It builds the MD5 announcement with '\u000C' and the file request with '\u0006'. The raw-data handler elsewhere compares against 9, 2 and 3, and it sends 7, 10 and 11 for acks, done and cancel. Nothing in the code says these are FILE_DATA, START_MSG, END_MSG and so on. A single enum of message codes, MsgCodes, gives each value one definition. I cast it to char when building strings and to byte when inspecting buffers. An enum reads better at call sites than a set of scattered const chars, and the casts keep the wire format exactly as it is.

The enum values must equal the old literals: START_MSG 2, END_MSG 3, FILE_REQ 6, FILE_DATA_ACK 7, FILE_DATA 9, FILE_DONE 10, FILE_CANCEL 11, FILE_MD5 12. Otherwise peers running older builds will misparse messages. The other hardcoded literals in both files still need a look. A test should check each enum value against its number and confirm that the built command strings are unchanged byte for byte.